The HART response check compares the command byte we sent with the one the device echoes back. It stores them in locals named checkStart and checkStop, which read like frame boundary markers, not command codes. Anyone reading the mismatch check or the "Expected/Actual" log line has to work out what the two bytes really are. Please rename them so the comparison and the log message explain themselves. Behaviour must not change.

The method finds the delimiter in both the request and the reply. It then reads the byte at DeviceIdLength + 1 past each delimiter, which the existing comment says is the command byte. The two bytes go into checkStart and checkStop. If they differ, the method logs "Hart Command Mismatch Expected [{0}], Actual [{1}]" at Error level, adds the To and From buffers as extended properties, and carries on. The status byte then decides the outcome. The names are the only problem. "Start" and "stop" hint at framing, so the mismatch check reads like a boundary test rather than a test of request command against reply command.

I'll rename them to sentCommand and receivedCommand. That matches where each comes from, HartMessageToDevice and HartMessageFromDevice, and lines up with the Expected/Actual order in the log text. I'm keeping them as separate locals rather than inlining the array reads into the condition, because the log message needs both values too. The indexing, the log text, the category list, the extended properties and the non-throwing behaviour all stay as they are. The variables are local to the method, so nothing else needs updating. Any existing test that feeds a reply with a different command byte should still see exactly one Error log entry with the same message and no exception. A matching command should still log nothing.